Confidence bins are wrong when the analyzer is given a nonzero minimum threshold. Their labels are shifted upward, and scores land in the wrong bins. The bins should start at the minimum threshold. Scores below that minimum should count in the first bin, so that confidence reports stay correct for any threshold range.

The constructor labels each bin as (minThreshold + i) / maxThreshold. Because i already starts at minThreshold, the minimum is counted twice. With min 50, max 100 and step 10, the first label comes out as 1.00 when it should be 0.50. The lookup has a matching error. It computes floor(confidence × (max − min) / step), which squeezes the whole 0..1 score range onto the bins. A score of 0.55 therefore lands in bin 2 when it belongs in bin 0.

I will label each bin as i / maxThreshold. The lookup becomes floor((confidence × max − min) / step), so scores are placed on the same scale as the labels. A score below the minimum gives a negative index, so I will floor it at 0 and send it to the first bin. A score of 1.0 still maps to the last bin. With min 0 both formulas reduce to what the code computes today, so existing results do not change. A test should build bins with 50/100/10. It should check the labels 0.50 through 1.00, and check that both 0.55 and 0.3 are counted in the first bin.